On the employee file form, each section row (personal, emergency contact, status, insurance, wage, performance, education, training, safety) has a status label that is always blank. The folder view already shows a coloured status for each section, and clicking it opens that section. The row labels should show the same status text and colour, rendered bold, and react to a click the same way the folder status does, with a hand cursor. Today users have to go back to the folder view to see or act on a section's status. The two places should never disagree.

In the designer-generated setup, each of the nine row status labels (lblPersonalStatus, lblEmergencyStatus, lblStatusStatus, lblStatusInsurance, lblWageStatus, lblStatusPerformance, lblStatusEducation, lblStatusTraining, lblStatusSafety) is configured only with a left anchor, AutoSize, a name, a tab index and an empty Text. Nothing ever fills them in from this setup, so they sit empty next to each edit link. Each has a counterpart folder label, such as lblFolderPersonalStatus or lblFolderInsurance, and click handlers exist for those, such as lblFolderPersonalStatus_Click and lblFolderInsurance_Click. Those folder labels are probably where the code-behind writes the real status text and colour.

The need is really one of mirroring. I could find every spot in the code-behind that sets a folder label's Text or ForeColor and add a matching assignment for the row label. But that doubles every update site and invites drift the first time someone adds a new status path. Binding each row label's Text and ForeColor to the matching folder label's properties keeps the folder label as the single source. Both labels inherit from Control, which raises TextChanged and ForeColorChanged, so the simple Binding picks up changes without extra code. I set formattingEnabled to true, matching the usual designer output.

For the click, I wire each row label's Click to the same handler its folder counterpart already uses, rather than writing new ones. That way both labels open the same section by the same path. This relies on the existing handlers not using the sender to decide what to do. I still need to look at each handler to confirm it ignores sender, or at least treats either label the same. The pairing has to be exact: insurance goes to lblFolderInsurance and its handler, and performance, education, training and safety go to their lblFolder…Status forms. A mismatched pair would quietly show the wrong section's status.

For appearance, each row label gets Arial 8.25pt bold and the hand cursor, so it reads as a clickable status badge. I do not bind Font, because the folder labels may be styled differently for their own layout.

There are edge cases. If a folder label never gets a status, its Text stays empty and so does the row label, which is the same as today. Bindings on a control whose data source is another control are pushed when the binding becomes active, which happens once the label is created. So the initial value should appear when the form shows, even if the folder label was set earlier in the constructor. Each binding must be added after its folder label has been created in InitializeComponent, or the source would be null. The folder label fields are probably instantiated at the top with all the others, as designer code does, but I should check this. The designer may also rewrite this section on the next save. The Click subscription and bindings should survive, but I will reopen the form in the designer to make sure.

A test should open an employee and check that each of the nine row labels ends up with the same Text and ForeColor as its folder label. It should also set a new status after the load and check that the row label follows. Clicking each row label should land on the same section as clicking the folder label.